The ranking client is fragile in two ways. When the server's reply can't be parsed (missing tags or bad Base64), loading the top lists or the position list throws instead of reporting an error. On devices whose culture uses a comma as the decimal mark, numeric user values such as best times are misread or throw. Both should report clean errors or read point decimals correctly, regardless of device culture.

Today, after a download, the code calls PerseText and immediately asks ht1.Contains("ERROR"). PerseText returns null when the tags are missing or the Base64 is bad, so both the top-list and position-list handlers throw a null reference instead of setting m_latestErrorMessage and clearing m_toplists or m_positionList. I treat a null result the same as a server error. I give it its own coded message, "[CS101] Parse Error" and "[CS202] Parse Error", so the two paths can be told apart, matching the existing "[CSxxx]" style. The float reader calls float.Parse(value) with the current culture. Under fr-FR, "55.25" is misparsed or throws. Since the server always writes a point, I parse with InvariantCulture rather than trying to detect the device locale.

Reading is only half of it. The manager sends highScoreInGame.ToString() back to the server, so that needs InvariantCulture too, or a comma value goes out. A test should switch CurrentCulture to fr-FR, run a sync with a stored decimal time, and check that the value sent back is "42.5". A malformed reply should produce the parse-error message without an exception.